The calibration page does nothing useful right now. Clicking Set, Restore default, controller model or the other buttons has no effect. The page opens without translated captions. It does not fetch the stored calibration factors or keep the live readings current while it is open. The current-calibration group appears only for HAT600RS, even though HAT600RBI and HAT600RI also measure current. I'd also like a very small live reading not to crash a calibration click. Calibration should work end to end on every current-measuring model, in every language, so technicians can trim the controller without other tools.

Right now every click routine in frm_Adjust is a plain Private Sub with no Handles clause. That covers Button9, the single-channel Set buttons (Button24, 23, 22, 28, 30, 19), the restore buttons (Button18, Button20, Button7), the combined Button17, the hardware-information writes (Button27, 25, 26) and Button50. Unless something wires them by hand, the buttons are dead. The simplest fix that matches the rest of the project is to add Handles to each one. The new Frm_WriteLanguage600R and Frm_ReadLog forms are written that way.

Button7_Click is the odd one. Its comments and its write to address 30 make it the load-voltage restore, and the button on the form for that is ButtonMR5, whose caption Linguister sets to "恢复默认". So Button7_Click will handle ButtonMR5.Click. The comment in Button18 that sends readers to "Button7", and the "Load IN" summary on Button28, then need updating to say load voltage and ButtonMR5.

Linguister compares Language against _Language._Chinese and _Language._TraditionalChinese. The enum now uses 简体中文 and 繁体中文, as Frm_Sync, Frm_THD and the new forms show, so the two branches are renamed to match. The Else branch remains the English fallback.

On lifecycle, I don't find anything here that runs Linguister or starts the factor read when the form opens. I'll add a MyBase.Load handler that does several things. It applies the captions. It calls InitXSValue when Mains_U12 is zero, which probably means the display settings were never loaded. It calls LoadXSValue. It sets ComCmd.ReadJZData and ComCmd.RMonitorConfig so that JZCSData, JZCSFlag and the live values are refreshed while the page is open. A FormClosed handler will do the reverse: it saves with SaveXSValue and clears both flags, so the comm loop stops polling once the page is gone. I'd still check whether another form sets these flags, so closing this page doesn't turn them off for someone else.

Each factor is computed as entered value × (10 for I1–I3 and battery, none for load voltage) × stored factor ÷ live reading, and the result is written straight into JZDataBuf. The 700–1300 check comes after that assignment. When the live reading is tiny but not zero, the quotient can be huge. JZDataBuf is probably a 16-bit word buffer, and if so the assignment would overflow before the range check ever runs. Capping the quotient with Math.Min at 65535D keeps it in range. Any capped value is still far outside 700–1300, so the existing rejection path and error marker still apply. I prefer this to a try/catch around each site because it leaves the visible behaviour unchanged. The cap applies at every division, including the three inside Button17 that already skip a zero reading by writing &HFFFF. It doesn't guard against a zero reading in the single-channel buttons, and a negative quotient isn't handled either; I'd want to look at both separately.

ResizedFlowLayoutPanel shows GroupBox4 only for HAT600RS. I'll widen the condition to HAT600RBI and HAT600RI so it matches the current-measuring models in Frm_Data. Tests should check several things. Every button raises its write to the expected address, and ButtonMR5 restores address 30. A current reading of 1 with a large entry gives a rejection, not an exception. Entering 50 with a reading of 500 and a factor of 1000 still produces 1000. GroupBox4 is visible for all three models and hidden otherwise. ReadJZData is true while the form is open and false after it closes.